Two tests in the main UI test class share the same setup: no gems, an item wheel spin, first press, seven seconds, second press. One checks that the gem shop opens, the other checks that a queued egg waits for the wheel once that shop is closed. The duplication makes the file longer and slower to maintain. The two should be one test that covers both outcomes.

Right now AWheelSpinShortOfGemsOpensTheGemShop loads the main scene with dm.gems at zero and adds an item turnplate. It presses the first start button, runs seven seconds and presses the second. Then it asserts that ui.shop and pages[1] are active and that button2nd is still active, and calls NoErrors. AQueuedEggWaitsForTheWheelWhenTheShopOpenedFromItCloses repeats that sequence, clicks the shop's btn_close, waits 30 frames and checks that no OpenEgg exists. The second test is a straight continuation of the first, so I can fold the shop assertions in right after SecondStartBtnPressed and before the close click.

I'll name the merged test after both behaviours and delete the first one entirely. The shop assertions have to sit before the close click, because after that the shop is no longer active. Everything from the egg check onward stays as the second test had it, and that part probably ends with its own NoErrors. The one thing I lose is separate failure reporting: if the shop doesn't open, the egg check never runs. That seems acceptable, because the egg scenario depends on the shop having opened anyway.